The stage plug-in converts fade and wait times between the device's 16-bit big-endian values in tenths of a second and decimal seconds. The conversion uses the number of stages as its scale instead of the fixed factor of ten. The comments already describe a tenths encoding, so the results are only correct while that count happens to equal ten. Any other count would silently corrupt every stored time. The scene plug-in has the same problem with its delay byte. Timing conversion should always use tenths, regardless of how many stages or scenes a device has.

When loading, each stage reads four 16-bit big-endian times from the byte array at offsets 7 through 14 within its 12-byte block: FadeTime_R, FadeTime_G, FadeTime_B and WaitTime. Each value is built as 256 times the high byte plus the low byte and then divided by NUM_STAGE. When saving, the reverse happens: each time is multiplied by NUM_STAGE, and the result is split into high and low bytes with division and modulo by 256. The comments describe this as a tenths encoding, where 0x01, 0x00 means 256 / 10 = 25.6, so the scale is meant to be ten.

The root cause is that the constant does two jobs. NUM_STAGE is named as a count of stages and presumably also sizes the loop or array. Using it as the time scale means the unit of the device protocol depends on how many stages the plug-in handles. If NUM_STAGE is ten today, the output is right only by coincidence, and changing the stage count would silently rescale every fade and wait time on both load and save. If it is not ten, the times are already wrong. Either way the fix is the same. The other plug-in makes the same mistake with NUM_SCENE for the single delay byte, and its comment explicitly says NUM_SCENE is 10, so I'll fix both together.

I'll use a plain literal 10 in each conversion and leave NUM_STAGE and NUM_SCENE for counting. I considered adding a named tenths constant, but the comments next to each conversion already explain the unit, and the scaling appears only in these load and save paths. The literal keeps the code matching the protocol description. Changing NUM_STAGE itself is not an option, because that would break whatever actually depends on the stage count.

Some edge cases need attention. The save path multiplies a decimal by ten and then casts the quotient and remainder by 256 to Byte, so fractional parts are truncated, not rounded. For example, 25.65 becomes 256.5, which splits into a high byte of 1 and a low byte of 0 after truncation. That truncation exists before and after this fix; I'm not changing it. A time above 6553.5 seconds would make the high-byte quotient exceed 255. A decimal-to-byte cast probably throws in that case, so the input-side limits on these fields still need checking. The scene delay is a single byte, so its ceiling is 25.5 seconds, and the existing comment already notes that 1.55 is written as 15.

Nothing else in these blocks changes. The offsets in multiples of 12 and 7, the level bytes, NextCmd, m_initialized, and the WriteCP call stay the same. I should also look for other places that reuse NUM_STAGE or NUM_SCENE as a time scale, such as UI formatting or validation code, and fix them the same way.

A test should fix the protocol values independently of the counts. Loading 0x01, 0x00 into a fade slot should give 25.6, and saving 25.6 should produce 0x01, 0x00 at the same offsets. A round trip of a value such as 0.1 should preserve it, and a wait time loaded from 0x00, 0x0F should read 1.5. For scenes, a raw 15 should load as 1.5, and saving 1.55 should write 15. Ideally, one case would run with a stage or scene count other than ten to confirm the scale no longer follows it.